The polytope mesh components, starting with Mesh From Triangle, no longer build against the updated component SDK, where input requirements and component ranks have changed. They need to compile and register again, keeping the same placement, rank value, default triangle and required-input behaviour.

MeshTriangle passes a bare 21 as the last argument to Nomen. Its Triangle input is declared with Requirement.Necessity. Both now clash with the SDK. Requirement.Necessity appears to be gone, and the other components use Requirement.MustExist in its place. Nomen's rank parameter probably now expects a Rank value, so a plain int no longer converts. The sibling components in this namespace (sphere, tube, rectangle, torus) have the same two problems. The topology components also need Rank.Experimental and Requirement.Required replaced.

Casting with (Rank)21 keeps the numeric rank the component had. That is less intrusive than choosing a named Rank member, which would risk moving the component in the toolbar. MustExist should be the closest match to the old meaning, an input that must be supplied. A test should check that the component still constructs, that its rank is 21 in category Mesh and subcategory Polytope, and that the Triangle input still defaults to the unit triangle. It should also check that the Divisions input keeps default 3 with range 1 to 100.